The validation attribute that checks whether referenced values exist in the database has some hard-to-read internals. The variable holding the looked-up static member values is named just `m`. The reflected method handle is named `getMissingErrisMethod`, which is a typo. A variable called `typedArray` actually holds a list. Two methods also store a result in a temporary only to return it on the next line. I want these names cleaned up so they say what the values are, and the redundant temporaries dropped, with no change in behaviour. Anyone reading or debugging the predicate lookup and the missing-value query should be able to follow it without guessing.

In the constructor, the static member lookup walks `_staticMemberBindingFlags`, gathers the matching members of `expressionPredicateType`, and reads their values, skipping those that cannot be read. The result sits in `m`. Later it is filtered with `OfType<Expression>()` to find one assignable to `Expression<Func<TEntity, bool>>`. The one-letter name hides the fact that these are member values and not `MemberInfo` objects. I'll call it `memberValues`. In `GetMissingValuesNonGeneric`, the reflected generic `GetMissingValues` method is held in `getMissingErrisMethod`, which is simply misspelled, so it becomes `getMissingValuesMethod`. The output of `values.ToTypedList(_property.PropertyType)` is called `typedArray` even though the method and the nearby comment both speak of a typed list, so `typedList` fits better.

Both `GetMissingValues` and `GetMissingValuesNonGeneric` assign to `result` and return it right away. I'll return the expression directly instead. Evaluation order stays the same. In the generic method, the `Except(...).ToList()` still runs eagerly before returning. In the non-generic one, the `as IList ?? throw new InvalidOperationException()` fallback stays exactly as it is. I considered a larger cleanup, such as replacing the string "GetMissingValues" with `nameof`, but I'm keeping this to renames and inlining so behaviour is clearly untouched. The string lookup still works because the method name itself does not change.

All the renamed identifiers are locals, so no other code depends on them and nothing else in the project should need updating. Existing tests should cover this. They should still show that a missing predicate member throws `MissingMemberException`, that valid predicates are applied, and that missing values are reported correctly for both single values and collections. Nothing new needs to be pinned down beyond confirming those still pass.